The crawler code names its methods and argument holder with meaningless short names: cancle, result1 to result4, a holder type p with fields o1 and o2, and a delegate Mydelete. Nothing in these names tells a reader which method crawls which source, what each field carries, or what the delegate is for. The comments already have to explain it. The wish is for names that say what each thing does: clearing earlier suggestions, crawling Taobao, Baidu, Sogou and Soso, carrying the input text and the worker's event args. Behaviour must stay exactly the same. This matters because the code is hard to follow and change safely.

Today the extract button handler calls cancle() and then re-subscribes the DoWork handler. DoWork builds a p with o1 set to e.Argument.ToString() and o2 set to the DoWorkEventArgs. It hands that one object to four background threads running result1 through result4. Each thread casts obj back to p and reads the depth text from o1 and the event args from o2. The comments carry all the meaning: "result1 fills the shopping grid and result2 the search-engine grid". The names don't, and the misspelled cancle adds to the confusion. Mydelete is only a delegate type matching BindDataSome for Control.Invoke, which makes its name doubly misleading.

I'm going to rename only. result1 becomes CrawlTaobao, result2 CrawlBaidu, result3 CrawlSogou and result4 CrawlSoso, following the checkbox each one tests (baiduCk, sougouCk, sosoCk) and the Taobao grid. p becomes ThreadArgs with Input and Context. cancle becomes ClearSuggestions. Mydelete becomes MyBindDataSome, and each Invoke site can construct it inline. I'm keeping ParameterizedThreadStart and the shared object rather than switching to typed lambdas or tasks. Those would change how cancellation flows through the shared DoWorkEventArgs, and the comments rely on all four threads setting Cancel on the same instance. A pure rename keeps that exactly as it is.

The classes are partial and split across several files in both the RalleMex and GoodsSystem namespaces. Every definition and call site has to move together, or the build breaks. That covers the button handler, DoWork, the txtSearch_TextChanged clear call, the four crawl methods, and wherever ThreadArgs itself is declared, which probably lives in another file still to check. Comments that mention the old names need updating too, such as "result4 stops at its next check" or "the depth given in o1". Otherwise they point at nothing. The Chinese UI strings and the button-label busy check stay untouched.

There is little logic to test. The build succeeding is the main check. Beyond that, a smoke test should confirm that clicking extract with each source ticked still fills the matching grid. A second click while busy must still be ignored, and cancelling must still stop the crawl after the current request. A search in the IDE for the old identifiers should come back empty.